The generated .htaccess uses a broken-bar character (¦) in place of the pipe in the FilesMatch pattern for static assets. Apache therefore never matches gif, jpeg, png, ico, css, js or swf files, so they never get the public Cache-Control header. The generated file should use real alternation.

The htaccess builder adds the expiry directives and then a FilesMatch block meant to set "Cache-Control public" on common static file types. The alternation inside the regex is written with the broken-bar character ¦ instead of |. To Apache's regex engine that is a literal character, so the pattern would only match a file whose extension literally contains those bars. In practice the header never applies. The cause is that one wrong glyph. Nothing is wrong with the logic around it. The fix is to replace each ¦ with | in that string and leave the extension list, the escaped dot, the end anchor and the Header line as they are.

I see no reason to restructure how the string is built. The other FilesMatch or Header content appended from Properties.Resources.htaccess probably deserves a quick look for the same glyph. The existing test already checks htaccess for "ExpiresActive On". It should also check for the exact FilesMatch line with real pipes so the wrong character cannot come back.